A few debug command responses use string interpolation where nothing is interpolated. One message even interpolates a literal 1 as a placeholder. These literals should read as plain strings, with the console output left exactly as it is, so the code is clearer and analyzer noise stops.

In the debug command registrations, the vsync range error and the "reflection ref object not found." message are written as interpolated strings with no holes in them. The inventory-add reply writes `{1}`, which just embeds the constant 1. None of this changes behaviour. It looks like it needs formatting, though, and it probably triggers redundant-interpolation warnings. I'll turn the two hole-free messages into plain literals. For the inventory reply I keep the interpolation for `id` and write the 1 straight into the text. That matches the `AddItem(id, 1)` call and gives the same output.

I considered pulling the 1 into a shared local for both the call and the message. But it's a one-off debug command, so that isn't worth it. The input-binding short-key dictionary has the same pattern in its keys, so I'm cleaning that up in the same pass. There's nothing new to test. A quick check that each command still prints the identical text is enough.